When the VIP screen opens, the pages for the individual VIP levels don't show that level's own rewards and privileges. Each page should list its level's reward items with prices and its privilege lines, and hide any unused rows. Without this, players can't see what each VIP tier gives.

ScrollViewList_Pro holds the VIP pages under its grid and bounds them with minLevel and maxLevel. It centers on a level through centerAtLevel, but nothing tells each page which level it stands for. So the VipInfo components under the grid are never refreshed with their level's data. My fix is to refresh every page once when the scroll list starts. I collect the VipInfo children in grid order, including inactive ones, and call refresh with minLevel plus the page index. I'm choosing this over refreshing only the centered page because scrolling should reveal pages that are already filled in. I should still check that the child order matches the level order.

The window test opens UI_VIP from the main city and checks "Pages/Grid/Page3". Its first two items must read Gold at 4000 and then Diamonds, its second privilege row must say "Buy gold 5 times a day", and its third row must be inactive. Page8's first row must read "Buy stamina 10 times a day", and no exceptions may be raised.